The electronic invoice (ElRechnung) fills the buyer's street, PO box, town, postcode and country from the customer's general address. Customers who have a separate billing address get invoices addressed to the wrong place. The invoice recipient should carry the customer's billing address.

Right now the buyer block in the e-invoice reads Street, POBox, Town, ZIP and the country text straight from report.Kunde.AdrStrasse, AdrPostfach, AdrOrt, AdrPlz and AdrLand. Those are the customer's main address fields. For an invoice the recipient ought to be the billing address, which the customer object exposes as ReAd, with Strasse, Postfach, Ort, Plz and Land. I switch all five fields to ReAd so that street, town and country all come from one address and never mix. Contact and Name still come from TitelName and Firma, and CountryCodeSpecified stays false, so the country still goes out as text only.

I still need to check whether ReAd can be null, and whether it falls back to the main address when no separate billing address is stored. If it does not, customers without one would lose their address. A test should cover a customer whose billing address differs from the main one and check that the generated invoice carries the billing fields.